In the built level scene, the first two turret spots are in the wrong order. The spot beside the path's first stretch is the first turret spawn point, but it should be the second one. As a result, a tower placed at the second spot cannot cover the start of the path. The first and second spots need to swap so that the level's layout and tower coverage come out right.

The scene builder fills the `spots` array and hands each position out in order to the Buying component's fields. Index 0 goes to `TurretSpawnPoint` and each later index i goes to `TurretSpawnPoint` plus (i+1). At present (7.5, 4) sits at index 0 and (11, 10) at index 1. The new tower tests check whether an enemy is hit at x below 15 and y below 1, treating that as the path's first stretch. They expect only a tower at the second spawn point to reach it. (11, 10) is the farther of the two from that area, so with today's order that expectation probably cannot hold.

The fix is to swap the first two entries in `spots`. I am not touching the naming loop or renumbering the fields, because other code probably refers to these points by name. Every other coordinate stays exactly where it is. I still need to check how the standing tower and each purchase pick their spawn point, so that the swap changes only which spot is which. The tests should confirm that a bought archer tower lands at the next spawn point. They should also confirm that hits on the first stretch happen only once that tower exists.